Every test run publishes a visible news item ("Nová tiskárna", authored by admin) into the shared news table. Nothing removes it, so these rows pile up on the dashboard that real users see. Test runs should stop leaving published news behind.

DashboardReadsPublishedNewsAsVisible inserts a row into the `news` table of MySQLDefaults.appUtilitiesDatabaseName through MySQLConnector.CustomIncrementalQuery, with visible set to '1' and a fixed date. It then reads the whole table with ReadFullTable and asserts that Convert.ToBoolean on that row's "visible" value is true. It never deletes the row. So each run leaves another published item, probably in the same table the dashboard loads for everyone.

I could keep the test and delete the row by its returned id in a try/finally. But all it proves is that a stored '1' converts back to true, which says little about how AddNewsForm or Dashboard behave. Reading the full table on every run also gets slower as the rows pile up. Removing the test is simpler and more honest. It touches nothing else in the file, and the other tests stay as they are. Rows left by earlier runs are probably still in the table and need a manual look.